Two problems in the block game. The high-score list can record a first score twice when it is empty, and a zero score can be written into the top slot. Separately, the block-clear sound plays at the wrong stereo position, pan and volume instead of following the block it belongs to. Scores should each appear once, and the sound should match its block.

In the high-score update, when `currentScores[0]` is 0 the score is written into slot 0 and `isChanged` is set. The loop that looks for where to insert still runs afterwards. For slots past the first that are still zero, `score > currentScores[i]` is true, so the same score is probably inserted a second time. A score of 0 also passes the empty-slot check and gets stored. I will require `score > 0` for the empty-slot case and add `!isChanged` to the loop condition, so a score placed by the first branch is not placed again. Keeping the structure is a smaller change than rewriting the insertion as a sorted merge. Tests should cover: an empty table receiving one score, which should appear exactly once; a score of 0 on an empty table, which should not be stored; and a normal insertion into a filled table, which should behave as before.

In the sound method, the position, `panStereo` and volume are computed from `horizontal` and `blockHeight`. Those are probably members holding the current falling block, so they may not describe the block this sound is for. I will use the method's `hori` and `height` inputs in all three calculations. The volume formula itself stays the same. A test could pass distinct `hori` and `height` values and check that the pan and volume follow them.